Exporting a layout as an image crashes under Mono when the picture is large. Mono's GDI+ fails when clipping regions much bigger than about 1400 pixels square. Full-size layouts, such as the default 2000 by 2000, should export correctly on Mono too.

Today the export fills a white bitmap and makes one call to Draw(gfx, 1.0f) covering the whole image. Draw probably clips regions to the visible bounds of the graphics. With no clip set, those bounds are the full picture, and Mono's GDI+ crashes once that goes much past 1400 pixels on a side. The test has been hiding this by shrinking the module to 1000 by 600. I will not cap the export size. Instead I will walk the image in 1000-pixel square tiles, set the clip to each tile, and call Draw once per tile. That keeps each visible bounds small. Tiles at the right and bottom edges reach past the image, which should be harmless, and the output looks the same.

The test should go back to the default layout, export 2000 by 2000, and add a straight piece near (1400, 1600). It should check that a pixel on the piece is drawn and a pixel off the piece stays white. That way it proves drawing works past the first tile, not only that the size is right.